The CDA editor forms use many different names for the same input format and fetch behaviour. Time boxes set InputDateFormat with whatever each author picked (DateAndTime, FullDateTime, DateWithTime, dateAndTime, yyyyMMdd, YMD, Both and others), and forms carry assorted FetchMode values. These should use the one consistent set of names the PriteTra UI library is meant to expose, so the forms build and behave alike.

In LaboratoryIndicatorReslabForm the ExecutionTimeVcLibDateBox is shown with DateTimeFormat "HH:mm" but uses InputFormat.DateAndTime, and the form sets FetchMode to DataObject. Sibling forms have the same problem with other spellings, for example FullDateTime, DateWithTime, Ordinary, Focus and ReadOnly. These names probably do not match the enum members PriteTra.UI currently exposes, or they are aliases that are being reduced to a canonical set. I will use InputFormat.DateTime and FetchMode.Default here. Elsewhere, boxes whose old value looked date-only or unclear (yyyyMMdd, YMD, Both, IfDateAbsentAssignCurrentDate) map to InputFormat.Date.

For this form I pick DateTime rather than Date because the old name says date plus time. I keep every other property the same, including EditTextInShortDateFromat, location and size, so the layout does not move. The risk is that FetchMode.Default may load data differently than DataObject did, so I still need to check how the library handles Default. The same mapping has to be applied to the rest of the designer files. A test should open this form, check that entering and saving an HH:mm execution time round-trips correctly, and check that the bound data still loads.